Inside the main scene there is no working way to move between the level map, the garage, the exam screen and the trophy races. Today CreateScene only records the index and opens nothing. Screens need to open their target screen, for example the level map's Back going to the garage. Returning from a race should land back on the right main-scene screen. This matters because without it players are stuck on one screen.

Right now CreateScene in SceneConstant stores sceneIndex and does nothing else. The comment lists the indices: 0 levels, 1 garage, 2 exam, 3 trophy race. The isAwardRank flag exists but nothing here sets it. I'll make CreateScene dispatch on the index to each controller's static Create, passing the shared CommonController. The mode flag gets set there too: true for the trophy races, false for the level and exam screens. The garage case leaves it alone, probably so the garage keeps knowing where it was entered from. An unknown index only sets sceneIndex.

Screens also need to swap without reloading the scene. LevelInfoController.Back already calls ReplaceScene(this, 0, 1), so ReplaceScene should remember the origin in a new SceneLast field, deactivate the calling controller's GameObject and create the target screen. Coming back from a race is a scene load, not a swap. So I'll add a method that sets sceneIndex, clears SceneLast to -1 and loads "MainScene". Whatever starts up in MainScene probably has to read sceneIndex and call CreateScene, and that still needs a check. Tests should check that each index opens its screen with the right isAwardRank value, that ReplaceScene hides the caller and sets SceneLast, and that the return path resets SceneLast.